On the intake/output entry page, infusion/transfusion rows are meant to hide the delete button. That only works for rows at plain item positions. When an infusion row falls on an alternating row, its delete button still shows, so whether it can be deleted depends on where the row happens to sit in the grid. Every infusion row should hide delete wherever it appears, and ordinary intake rows should keep theirs.

In NS_IntakeOutputEntry the item-data-bound handler switches on e.Item.ItemType and only handles ListItemType.Item. There it finds imgbtnDelete, sets its CommandName to "DeleteRow" and reads hdnIsEdit to decide how to treat the row. A comment says AlternatingItem rows keep the delete button as the template defines it. That is the cause of the problem. Every other row skips the whole block, so an infusion row at an odd index keeps a visible delete button and probably also has no "DeleteRow" command name set. Both item kinds are built from the same item template, so the simplest fix is to add ListItemType.AlternatingItem as a second case label on the same branch. I prefer that over copying the logic into a separate case, and I will reword the comment to say the two are handled alike. Header and footer rows stay unaffected.

The current test stores only two rows: an infusion row at index 0 and an oral row at index 1. That never puts an infusion row at an alternating position, which is why the gap went unnoticed. I will add a third oral row and a fourth infusion row (InfusionCheck "1") so that an infusion row lands at index 3. Then I will assert the delete-button presence for all rows in one go as false, true, true, false. That pins down that only infusion rows hide delete, at both plain and alternating positions, and that alternating oral rows still keep the button.